The crosstab model code in the Excel add-in no longer builds against the current core model library. The axis enumeration, the grid-cell lookup signature and the data provider event types have all changed there. Separately, a newly created crosstab item does not start with sensible display settings. Formatting, the data's number formats and column auto-fit should all be on by default, and the grid should react when any of these, or the hierarchy display type, is changed. The goal is a crosstab model that compiles again and keeps its behaviour on deletion, selection lookup and redisplay.

The grid class currently refers to core library members that no longer exist. When the last crosstab of a linked group is deleted, it unlinks dimensions on the rows axis via `CrQvAxis.AxisEnum.Rows`. It finds the data cell behind a selection by passing an untyped `object` to `CrTypes.Instance.TryGetGridCell`. Its data provider handler resets the table design on `PROPERTIES_CHANGED` or `INVALIDATE_INITIAL_SELECTION`. The library now spells the row axis `ROWS`, its lookup helpers take an `ICoModel`, and it uses a different set of event type names. Sibling files move to `ROWS`, add the same `(ICoModel)` cast, and map their old data provider event types onto `RedisplayNecessary` or `QueryViewAssigned`. I'll follow those conventions so the crosstab code stays consistent with the rest of the project.

For the event handler I'm replacing both old triggers with `RedisplayNecessary`. That leaves a condition that compares against the same value twice. It behaves the same as a single comparison, but it reads like a leftover. It also means the reset no longer tells a property change apart from an invalidated initial selection. The library probably folds both into one redisplay event, but I still need to check that. For the cell lookup, the cast is a hard cast rather than `as`. The null check already guards a missing object, but a non-null model object that isn't an `ICoModel` would now throw instead of yielding null. I need to confirm that every view's model object implements that interface; otherwise a soft cast is the safer choice.

The grid also has no constructor of the `(ICrModel, string)` form that passes through to the base class. Its fields are not set up there: the item helper, the three boolean properties and the hierarchy display type property. I'll create `_itemHelper` from `this`, and create each `CoPropertyBool` with its property-name constant, `BoolValue = true` and `Owner = this`. Each one, plus the hierarchy display type, gets `EhPropertyChangedEvent` attached so that toggling a setting reaches the grid. Setting the defaults in the initializers avoids firing change events during construction. I should check whether anything else already initializes these fields, so they aren't created twice or left with two subscriptions. Any remaining old enum or event names elsewhere in the project also need the same translation.

A test should construct a grid and check that formatting, number formats and auto-fit all start as true. It should toggle each property and the hierarchy display type and assert that the change handler runs. It should raise a `RedisplayNecessary` event and confirm that the table design manager is reset. It should delete the last crosstab of a linked set and verify that row-axis link relationships are removed. Finally, it should look up a grid cell from a context with no model object and get null back.